When Save is called with a transaction, its insert-or-update check runs outside that transaction. So it can miss rows written earlier in the same transaction, choose Add, and insert a duplicate. The existence check needs to run inside the caller's transaction, across all the BLL Save methods.

Right now Save(SupplierStockOut model, tran) calls Exists(model.Id) without the transaction, then passes tran to Update or Add. The check therefore runs as a separate command outside the caller's transaction. A row inserted earlier in that same uncommitted transaction is probably invisible to it, or it blocks on that row's locks. Save then wrongly picks Add, or stalls. I'll give Exists an optional SqlTransaction parameter that defaults to null and forward it to dal.Exists. Save will pass tran through.

The default keeps existing single-argument callers compiling and behaving the same. The DAL Exists has to accept the transaction, which still needs a look. The same edit applies to every sibling BLL class with this Save pattern. Exists is virtual, so subclasses that override the old signature will need updating. A test should call Save twice with the same Id inside one transaction and check that the second call takes the Update path.